The path helper methods in the global utility class all use a misspelled local variable, `puath`, which makes the code look sloppy and harder to search. A few other helpers carry noise. The two UniWebView inset helpers and `MD5Encrypt` assign a value that is immediately overwritten, and `GetRectSize` has redundant casts. I want these tidied so the code reads cleanly and passes static-analysis warnings. Every method must keep exactly the same behaviour, including the directories it creates, the strings it returns and the insets and sizes it computes.

Each of the `Get…_Path` methods follows the same pattern. It builds a string from `Application.persistentDataPath` plus fixed segments and sometimes `UserDataHelper.Brand` or `UserDataHelper.User_Name`. It creates that directory if it is missing and returns the string. `GetProduct_Path` first returns early to `GetUserProduct_Path()` when `UserDataHelper.Role == "5"`. Every one of them names its local `puath`. The typo carries no meaning; it only has to be renamed consistently inside each method. I'll use `path`. Lowercase `path` does not clash with `System.IO.Path`, because C# identifiers are case-sensitive, and none of these bodies reach for the `Path` class. The concatenated segments, the early return and the `Directory.Exists`/`CreateDirectory` calls all stay exactly as they are.

`GetInsetsByHeight` and `GetInsetByWidth` both declare `newInsets = insets` and then overwrite it on the next line with a freshly constructed `UniWebViewEdgeInsets`. The first assignment is dead. Folding the construction into the declaration gives the same value. Both rate formulas stay untouched. The height variant divides `screenHeight` by 768 and centres horizontally against 1024. The width variant divides `screenWidth` by 1024 and centres vertically against 768. I only move the constructor expression up, so the `FloorToInt` arguments and their order are unchanged. `MD5Encrypt` has the same shape: `md5str` starts as `string.Empty` and is overwritten at once, so it can be initialised directly from the `BitConverter` expression. The `ToLower()` on return stays.

`GetRectSize` casts `RT.rect.center` to `Vector2`, but it is already a `Vector2`. It also casts the resulting `Bounds.size` to `Vector2`, which the method's return type already forces through Unity's implicit `Vector3` to `Vector2` conversion. The `Bounds` constructor takes `Vector3` arguments, so both `Vector2` values widen with z set to 0 whether the casts are written or not. The returned x and y are the rect's width and height either way. Dropping the casts changes nothing at runtime. I could go further and return `RT.rect.size` directly, which is what the method effectively computes. That is a larger semantic rewrite than this cleanup is meant to be, though. Keeping the `Bounds` construction keeps the change obviously behaviour-preserving.

I considered collapsing all the path methods into a shared helper that takes the suffix and does the existence check. The repetition invites it. But that changes the structure of a widely used class in a pass that is supposed to be a pure tidy-up. It also makes it harder to confirm at a glance that each method still produces the same string. I'd rather do that separately if at all. For now each method keeps its own body and differs only by the variable name.

There are few edge cases here since no logic moves. The one thing to watch is that every occurrence of `puath` in a method is renamed, including the `Exists`, `CreateDirectory` and `return` uses. Otherwise the method would fail to compile, which at least would be caught immediately. The rename is local to each method, so no callers need to change.

For tests, the useful checks pin behaviour rather than names. Each path getter should return the same string as before for a given brand and user name, and that directory should exist afterwards. For role "5", `GetProduct_Path` should equal `GetUserProduct_Path`. The inset helpers should return identical top, left, bottom and right values for a few screen sizes, including one where the aspect ratio is exactly 1024 by 768. `MD5Encrypt` should still produce the lowercase hex digest without dashes. `GetRectSize` should return the rect's width and height.